The editor's headless end-to-end test covers saving, opening and reopening a level, but several everyday editor actions go untested. Nobody checks that saving a level under a name that already exists asks before overwriting and keeps a backup of the old file. The spawn-weight table, the hero list and the background list are also unchecked. The test harness's editor scene cannot even reach these actions today. A regression in any of them would reach level designers unnoticed, so the test should drive each of them through the editor's own UI and check the outcome.

Today the test clears any old meadow_42.xml and clicks Save on an unnamed level. It fills the dialog's name and id, then checks that the file exists and that LastLevelFile points at it. After that it goes on to the New-asks-first check and the reopen-after-prefabs check, which ends with twelve cells on the chip panel. That is the only save path it exercises. Saving a second time under a name already on disk is where a designer can lose work: the editor should ask first and, on yes, replace the file but keep a .bak of the old one.

The harness builds the editor scene by hand and wires named buttons to the editor's handlers. The operation panel has no SaveAs button. The settings panel only has StarScores, so nothing reaches the chance, hero, background or general-setting handlers. To get at these features I first wire SaveAs to OnSaveCurrentLevelAsNewOne. On the settings panel I add Chances, Heroes, Backgrounds and Setting, wired to OnClickChanceSetting, OnHeroSetPanelOpen, OnBackgrounds and OnClickSetting. I could call those handlers directly from the test, but every other step presses buttons through PointerInput. Going through the UI also catches broken wiring, so I keep to that style.

For the overwrite, I click SaveAs, wait for EditorUISaveLevel, and type the same "meadow" and "42". Then I press Ok and step twice. The key point is the order of events. Before the confirmation on Canvas_Editor/UIMsgPanel is answered, no meadow_42.xml.bak may exist. After its ok button is clicked and two more steps run, the backup must be there. That means a .bak left over from an earlier run would break the first assertion, so the setup now deletes it alongside the xml. I am not asserting what the backup contains, only that replacement waits for the yes.

The new settings checks go after the reopen, on the level that is loaded then. For spawn weights, I open Chances and take the first UIChanceSettingItem row in the scroll content. I type 500 into its chance field. The weight of the first chip in mgr.DefaultBirthPattern should become 500, and the row's percent text should read "50.00%". That share depends on the other weights in the fixture, so the expected string probably has to be checked against the loaded pattern if the fixture changes. Then I close the panel with close_btn.

For heroes, adding one to an empty list should take the config's defaults: hero_id 2, best set because it is the first, and a skill whose create_item has chip_id 12. The delete button should remove the last one and leave level_heros empty. I use Single() when reading the hero so that a duplicate add also fails. For backgrounds, clicking the "forest" entry in the all-list should leave exactly that one name in level_background. Single() again guards against double insertion, assuming the level starts with none.

Things still to look at: each panel's hierarchy must match the paths I use. Those are UIChanceSetting/bg/Scroll_View/Viewport/Content, UIHeroSettingPanel/heros/content/btns, setting_bg/close and UIBackgroundPanel/all/Viewport/Content. The panels are probably instantiated from prefabs, so one Headless.Step after opening should be enough before the lookup. I also need to confirm that typing through the Type helper fires the chance field's end-edit handler. The Setting button is wired but not asserted here.